In Monitoring_Wolf_Anzahl, the unit field (txtEinheit) is set up as a NumericTokens filter box, yet it is filled with the Einheit lookup table and is meant to let users pick a unit. It should behave as a dropdown selection, the same as the other lookup-backed filter boxes.

Right now txtEinheit gets its Type as FilterTextBox.eType.NumericTokens. It is then bound with AddDataTable to the StdDataTable for eComboDatasetTyp.Einheit, and its popup columns come from that dataset's DisplayMember. So the control holds a list of units, but its mode treats input as numeric tokens rather than a choice from that list. Other forms make the same correction for their lookup-bound boxes. They replace Unbound, ComboEdit and Zahl, and also the differently cased Dropdown, with eType.DropDown.

I am setting the type to DropDown and leaving OwnerForm and the AddDataTable call alone. The binding already describes a list, and only the mode was wrong. The Einheit dataset's DisplayMember stays the popup field. A test should open the form and check three things: the unit list pops up, a chosen unit comes back as the value member, and typed free text is no longer read as numeric tokens. Whether stored filter values made under the old mode still load correctly needs a look.